The tenant dashboard cannot show a tenant's payment history. The voucher list it loads fails on any voucher that has no voucher property, because mapping that row breaks. Vouchers without a property should load with the property left empty, so the tenant's receipts appear in the Payment History widget with their totals.

Today the voucher row mapper always builds a VoucherPropertiesVO. It casts obj[i] to Guid for the Id and casts the kind column to VoucherKinds. When the query returns a voucher that has no property, that slot is null, and the Guid cast throws. So one such voucher breaks the whole list. The query probably left-joins the property, much like the branch that follows. The branch block already guards on obj[i] != null. I'll use the same pattern here: create the property only when its id column is non-null. Otherwise I advance i by 5, one for each property column (Id, Code, LocalName, EnglishName, VoucherKind), so the branch and later columns still read from the right offsets.

Getting that skip count wrong would shift every later field, so a test should cover it directly. Planned coverage is a dashboard test. It persists a tenant and a receipt whose items point to that tenant, logs in as the tenant, and renders the dashboard. The test should assert that 987.65 appears exactly once, that the widget headings render, and that no error dialog appears. If the branch block misread its offsets, that would probably surface as an error there too.